A config file that contains an XML comment among its key entries breaks the config helper. Reading, changing or removing a key in such a file fails instead of working. Comments in hand-edited threshold files should be tolerated, and the keyed entries around them should still be read, updated and removed normally.

The three key-lookup paths in this class walk the child nodes of the config's parent node and treat every one as an XmlElement. The removal loop does this with a direct cast, and the read and update paths use foreach with an XmlElement loop variable. readXml keeps comment nodes, so a comment child becomes an XmlComment in that list, and the cast throws. The read and update paths sit inside try blocks, so they likely swallow that failure rather than find the key. I could make readXml drop comments, but that would strip them from the file on save, and users clearly want to keep them.

My fix is to skip anything that is not an element at the point of comparison. In the index-based removal loop I use an as-cast and a null check so the index bookkeeping stays the same. In the two foreach loops I filter with OfType, which probably needs a System.Linq import. A test should write a file with a comment before the add entries. It should read one key, set it, remove another and save, then check the new value on disk and confirm the removed key is gone.